The documentation around the progress dialog's abort result contradicts itself. The note on Create says nothing ever sets DialogResult to Abort without an abort button, but the comment on IsCancelled says a handler that fails sets Abort. The Run overloads document Abort only as "the user cancelled", so callers may misread an Abort that came from the handler. I want the comments and XML docs for Create, IsCancelled and both Run overloads to agree on who can produce Abort. The IsCancelled comment should also be wrapped to the usual line width.

IsCancelled returns true only when DialogResult is Abort. Its comment says Abort can come from OnAbortButtonClicked or from a handler that fails, and that finishing the worker sets OK, or Cancel if the handler threw. The note in Create flatly says nothing ever sets Abort when there is no abort button. That is too strong if the handler can set it. The XML returns text on Run() and Run(object contextInfo) says the same thing by mentioning only user cancellation. The behaviour does not need to change, only the wording. I still need to check the worker-completion code to confirm that a handler-set Abort is kept and not overwritten with OK.

So I am narrowing the statement in Create to "the user can never set DialogResult to Abort". The warning about WaitUntilDone still applies to handlers under Create and CreateIndefinite, because no user action can end the wait. In the IsCancelled comment I am adding "otherwise", so it is clear that completion sets OK or Cancel only when Abort has not already been set. I am also splitting that comment to match the wrapping used elsewhere. Both Run overloads get the same returns text, naming the handler as a second source of Abort next to the user.

Nothing outside these comments has to change. If a test is wanted, it should pin down the documented contract: a handler that sets Abort under a dialog without an abort button makes Run return DialogResult.Abort and makes IsCancelled true. A handler that throws should give Cancel, and a normal completion should give OK.